The assembly rule package is built from the chapter 19–24 index and store, but it keeps only chapter 19 rules, so the rules for chapters 20 to 24 never load. All six chapters should load and count as refined rules, so that assembly diagnostics use the whole package.

Today the package list pairs "assembly_knowledge" with chapter19_24_rule_index_v1.json and chapter19_24_rule_store_v1.json. Its filter, though, only calls RuleBelongsToChapter(rule, 19). Any rule in those files from chapters 20 through 24 is probably thrown out when the package loads. The filter's range is narrower than the file names promise. I am widening it to cover chapters 19 to 24 by testing each chapter with Enumerable.Range(19, 6). That keeps RuleBelongsToChapter as the one place that decides chapter membership, so I don't write a second parser for rule ids. The part_knowledge entry stays on chapter 18.

IsRefinedRuleId has the same gap, since it only knows the "18." and "19." prefixes. It needs to cover 18 through 24. The trailing dot still matters there, so "20." must not match "200". I should also look over any other place that treats 19 as the end of the assembly chapters. A test should load the assembly package and check that a chapter 22 rule is in it. It should also check that a rule from chapter 25 or 18 is left out of the assembly package.